The three build menu names ("Power", "Building", "Pipe") are written out twice: once where the Grid scene creates the expanding menu buttons, and again where the look command prints each menu's contents. If someone renames, adds or reorders a menu in one place and forgets the other, look silently reports the wrong set of menus or fails to find one. The names should live in one place so the two always agree.

Right now the Grid setup declares a local string array of menu names and loops over it. For each entry it creates a Button_Expand widget named after the menu, sets its build_Tag, and hands it the matching slice of nodeManager.texture_Build through the parallel offers array. The look handler does not reuse that array. It builds its own inline array of the same three literals and calls Find(name) on each one to read ButtonList. The two happen to match today, but nothing keeps them matched. If they drift, Find returns nothing for a missing name, and GetComponent on that result would probably throw or report nonsense.

I'll lift the names into a static readonly field on Program next to Scenes and Help, and point both the setup loop and look at it. A shared field is simpler than passing the list around or asking the scene for its Button_Expand objects, and it keeps the order look prints in the same as the creation order. One coupling is left: offers is still matched to the names by index, so its length and order have to follow the names array. I'll keep it beside the loop. A test should run Grid followed by look and check that every menu name appears exactly once in the output, in order.